Several UI and input classes test Unity object references with explicit (bool) casts. Examples are the icon and tooltip checks in RewardIconUI and the device checks in the input manager. The casts are noise that make the code harder to read. These checks should use Unity's implicit truthiness instead, with no change in behavior.

Right now RewardIconUI.Set writes `(bool) this.icon` before assigning the sprite, and `!(bool) this.tooltipProvider` before it returns early and skips the tooltip work. Both fields are Unity objects, so the cast goes through UnityEngine.Object's implicit bool conversion. That conversion is false for a null reference and also for a destroyed object. Writing `if (this.icon)` or `if (!this.tooltipProvider)` calls that same operator, so the code compiles to identical semantics and the destroyed-object case is still handled. I prefer this to `!= null`. It reads the same and matches the form used elsewhere in the project. Plain `is null` or `?.` would skip Unity's destroyed check and change behavior.

The same cleanup belongs in the related files. CardDraftScreen returns a GameUISelectableButton where a bool is expected, and RewardDetailsUI.ForceCurvedTextRedraw checks its four views. The input manager tests IKeyboard(), IMouse(), IGamePad(), IMultiTouch() and the EventSystem selection. Each of those types probably derives from UnityEngine.Object, so the implicit conversion applies, but that still needs a look. No behavior should change. A test could destroy the icon or tooltipProvider and then call Set, checking that nothing throws and the early return still happens.